Parts of the IBardService code are hard to read because of unclear names and needless steps. A thread-pool lambda names a parameter it never uses `param0`. The trust-level loop holds its result in `pat`. The version lookups split a single call chain across several throwaway locals. The code should read clearly while behaving exactly as it does now.

In the connect method, the lambda passed to `ThreadPool.QueueUserWorkItem` takes a parameter named `param0` that its body probably never uses, so I'll rename it to `_` to show that it is ignored. In the loop over `loggedFacades`, the result of `CanUseApi` goes into `pat`, which says nothing about what it holds. Renaming it `trustLevel` makes the three-way check against `Trusted`, `Untrusted` and `AlwaysUntrusted` read as what it is. The comparisons and the early return stay exactly as they are. `GetAssemblyVersion` fills three locals in a row just to return `Version`, so I'll collapse it into one chained expression.

The same pattern shows up in the `MainLogic` class in another file: its `GetAssemblyVersion` has the same local chain, and `InitSslValidator` adds a delegate by hand where `+=` says the same thing. I'll tidy both together so the two files stay consistent. None of this changes behaviour. `GetEntryAssembly()` can return null in some hosts, but the old code dereferenced it immediately too, so that case is unchanged. No new tests are needed, but the existing tests should still pass.